Nothing checks what a brand-new player actually sees when the game starts on the engine's start data (EngineStart.json) alone, with no saved state on the machine. A broken or edited start file could ship without anyone noticing until a player opens the profile or garage. I want coverage that boots a fresh player to the home screen and confirms two things. The profile shows the default name "PLAYER" with 0 points. The garage lists the starting cars, including the Skull, and exactly the Freewheel and X52 trucks, and opening a truck shows the truck detail view.

The existing test classes here build on EngineTest and drive the engine through user taps and frame runs; the last one ends by destroying the engine. What's missing is a check that starts from a truly clean state. The player's boot probably reads saved data from Application.persistentDataPath and falls back to the start data when none is there. So the test has to point that path at an empty temporary directory. I take the directory of a TempFile rather than inventing a location. I also need to undo any state left by earlier tests in the same process. VehiclePool holds a private static _PlaceholderVehicles cache that would survive between tests, so I null it through reflection to get a fresh run's pool before calling BootPlayerToHome.

The screens keep their fields private (_PlayerNameText, _PointsText, _TruckView). I don't want to widen production types just for tests, and nothing outside this test file should change. So a small generic Field helper reads non-public instance fields by name. It is brittle against renames, but a rename would fail loudly, which is acceptable for a test.

The first test taps the ProgressionOverlayView profile button and runs 60 frames so the transition settles. It then asserts that the visible controller is a Profile_Storyboard whose visible child is ProfileHome_ViewController. Finally it checks that the name reads "PLAYER" and the points read "0".

The second test opens the garage the same way and takes the GarageHome_ViewController's tab controller. After tapping tab 1, the Skull's model id must be among the listed cells. After tapping tab 2, the trucks must be exactly Freewheel and X52. I gather cells with inactive ones included, because a tab's content may not be active at the moment of collection. I sort the ids before comparing, since list order probably isn't guaranteed and shouldn't be part of the contract. The X52 is in the list as the ice truck once driven, so this test also pins that the start data carries that history. Finally, tapping the first truck's select button and running frames must show GarageVehicleDetail_ViewController with its truck view active. That proves a truck actually opens the truck-specific detail and not the car one.